The user-statistic-by-status endpoint answers a missing request body with a 500. Its own 404, for an unknown configuration, also comes back to the client as a generic 500. Clients should get 400 for a missing body and 404 for an unknown configuration, so they can tell their own mistakes apart from server faults.

Today the action reads model.ConfigurationId straight away. A null body therefore throws a null reference exception. The catch-all then logs it and rethrows a fresh RFC7807Exception with InternalServerError. That same catch also swallows the 404 RFC7807Exception thrown further up, so every failure reaches the client as 500. The comment inside the catch even notes that this endpoint differs from the others in that way. I will check null first and throw an RFC7807Exception with BadRequest.

In the catch I still log everything. If the exception is already an RFC7807Exception, I rethrow it with a bare throw so its status code and stack survive. Only other exceptions become a 500. This keeps the catch-all for genuine faults. It is a smaller step than removing the catch and matching the other endpoints, whose handling I have not checked. The comments need to say that 400 and 404 now reach the client as they are.

Tests should check three cases. A null body returns 400. An unknown ConfigurationId returns 404. A repository that throws an ordinary exception still returns 500.